The network-configuration controller for the recorder screens is harder to read than it needs to be. Some conditions are written as negated comparisons, the InBox path builds objects it never uses, and the channel validation stores each result in a one-use local before testing it. The same kind of clutter exists in neighbouring helpers. I want these spots tidied so the intent is clear at a glance, with no change in behaviour: the same grid handling, the same warnings, the same InBox setup and the same validation results.

The controller works, but several places hide simple intent behind extra steps. The grid-selection handler checks `!(rowIndex < 0)` before acting on the selected recorder. The server-port check uses `!(Convert.ToInt32(_Tela.PortaServidor) > 0)` to decide whether to show "A porta deve ser informada.". In the InBox branch, `oGravLocal` and `oGravRemote` are each set to `new RastreioIP()`. Then `oGravLocal` is overwritten with `oGravConfigurado`. As far as I can tell, `oGravRemote` is never read. The channel-validation loop switches on `i` from 1 to 8, and each case stores `configuracaoCanalOk(i)` in its own local (`Linha01Ok` through `Linha08Ok`) only to test it on the next line.

None of this is a bug. It is noise that makes a reader stop and check whether something subtle is going on. For an `Int32`, `!(rowIndex < 0)` is exactly `rowIndex >= 0`. `!(x > 0)` is exactly `x <= 0`. I rewrite both in the direct form, so the "negative means no selection" comment and the condition below it say the same thing. In the InBox branch I drop both throwaway allocations and declare `oGravLocal` at the point where it takes `oGravConfigurado`. The comment there matters and stays: this is a reference assignment, so the later edits still reach `oGravConfigurado` before `desabiliteLinhasConfigCanal` receives it. Removing the earlier `new RastreioIP()` is only harmless if that constructor has no side effects. It probably has none, but I want to confirm. The compiler will tell me if `oGravRemote` is referenced anywhere I missed.

In the switch, I inline the call into the `if` in every case. The code itself suggests a bigger step: all eight cases are identical, so the switch could collapse into one call. I am not doing that here. I don't want to reason about what happens for values of `i` outside 1 to 8 as part of a readability pass, so I keep the switch and only remove the locals. Validation still calls `configuracaoCanalOk` in the same order and still returns false at the first failing line.

The same cleanup applies next door. In the code that merges the Evo and IP lists, a shared `Rastreio` variable only relays each item to `ListaTodos.Add`, so I add the loop variables directly. In `ObtenhaProdutoLansaro`, `lancaExcecao` is always false. That means the `if (!lancaExcecao)` guard always throws and the `return null` after it can never run. I replace both with a plain throw that keeps the same message.

Tests should pin down that nothing moved. An index of -1 leaves the grid untouched, and 0 acts on the first row. A port of 0 or a negative port shows the warning, and a positive port passes. On the InBox path, `oGravConfigurado` still carries the local-recorder adjustments when it reaches `desabiliteLinhasConfigCanal`. Channel validation returns false as soon as any line from 1 to 8 fails. An unsupported screen passed to `ObtenhaProdutoLansaro` still raises `ApplicationException`.